The SaleDistribution WinUI form still imports FinanceAccount, StockProduct, ControlLibrary and MISTool namespaces that it does not need. These leftovers tie it to modules it should not depend on. The project needs to build cleanly without those references, leaving only the imports the form actually uses.

The file sits in the EnterpriseResoursePlanning.SaleDistribution.WinUI namespace. Besides its real imports (SaleDistribution, CustomerService, HumanResource), it also imports FinanceAccount.Common, FinanceAccount.BusinessFacade, and the bare StockProduct, ControlLibrary, MISTool and MISTool.Common namespaces. Related forms are dropping their FinanceAccount imports too. New forms use the qualified EnterpriseResoursePlanning.ControlLibrary rather than a bare ControlLibrary. So these bare namespaces and the FinanceAccount ones look like stale dependencies that block cutting the project loose from those assemblies.

I would rather delete the using lines than add stub namespaces or keep the assembly references just to satisfy them. Before deleting, I still need to check the rest of this file for any type that resolves only through one of these namespaces. If one does, it needs a full qualification, as a sibling form now spells out CustomerService.WinUI.GalveVanDataSetTableAdapters. The real test is that the solution compiles with the FinanceAccount and MISTool references gone and that this form still opens.